The 3NA fuse selection code no longer matches the shared PMD data library. That library has renamed its product groups, parameter names, "no parameter" sentinel and fuse operating class values to one consistent naming scheme, and this code still refers to the old identifiers. The selection path needs to use the library's current identifiers so the project builds again. It must still filter 3NA fuses on the same criteria as before: rated current at the panel temperature, short-circuit breaking capacity at 415 V, operational AC voltage, optional gG class and ambient temperature. What users get back should not change.

The handler first checks that rated current and voltage are present. It then creates a DeviceFilterLog for the 3NA product group and asks DeviceData3NA for the rated-current parameter that fits the panel temperature. If that lookup returns the "none" sentinel, it logs TemperatureNotSupportedByProductGroup, and that failure later blocks the search. After that it adds its criteria to FilterHandler. Rated current and breaking capacity use SmallestOfGreaterOrEqual. Voltage and ambient temperature use GreaterOrEqual. When restrictToToClassGG is set, the fuse class must equal gG. Every identifier the code uses for these steps, such as EntryProducts3NA1And3NA2And3NA3, PmdName.NONE, SwitchPoles_BreakingCapacityAt415V, ElectricalData_MaxRatedOperationalVoltageGeneral, Fuses_FuseLink_Class, FuseOperatingClass.TypeGG and SwitchBlock_Application_AmbientTemperature, comes from the old naming. The library now uses Pmd3NA, None, ShortCircuitBreakingCapacityIcuAt415V, VoltageAC, OperatingClass, GG and AmbientTemperatureMax.

I will point each reference at its current name and leave the logic alone. I could add aliases or a mapping layer that keeps the old names, but other selectors are moving the same way. The standalone 3NA filter, the 5SU power socket selector and the 3RV selector all switch to Pmd3NA, Pmd5SU, Pmd3RV, None and VoltageAC. A shim would keep two vocabularies alive for no benefit. Comparison conditions, argument conversions and the order of criteria stay exactly as they are.

The sentinel check needs the most care. Its only job is to catch temperatures that are not supported, so None must be the value that DeviceData3NA.GetPmdNameForRatedCurrent actually returns in that case. I still need to confirm that, because the standalone filter used to compare against NotDefined, not NONE. If the sentinel is wrong, the failure reason is never logged and an invalid parameter name reaches AddDouble. I also need to check the meaning of each new name. For example, VoltageAC should stand for the same maximum rated operational voltage as before, and OperatingClass with GG should select the same fuses as the old gG class value. The remaining renames in other selectors and in the enum definitions have to land together with this one, or the build breaks.

Tests should pin down these behaviours. An unsupported panel temperature yields the TemperatureNotSupportedByProductGroup reason for "3NA". Supported inputs return the same MLFBs as before. With restrictToToClassGG set, only gG fuses are returned, and with it unset, other classes appear. Filters from an earlier call do not carry over into the next call.